In the workshop install path, the local variable holding an item's scenario info is called `getVer`. That name suggests it holds a version, but it holds the whole scenario info array, and its first entry is used as the copy's folder name. Give it a name that says what it is, so readers aren't misled, with no change in behavior.

For each installed workshop item, when `SteamUGC.GetItemInstallInfo` returns true, the code reads the item's scenario info via `Scenario_Info.GetScenarioInfo(Scenario_Info.GetFullScenarioInfoPath(folder))` into `getVer`. It then copies the folder to a destination named by `getVer[0]` and adds that same name to `folderIgnore` if the copy succeeded. The comment already says the copy is named after the first entry of the scenario info. Reading `getVer[0]` as a version number therefore contradicts what the value actually does.

I'm renaming it to `scenarioInfo`, which matches the method it comes from. I'm not pulling index 0 into its own "name" variable, because a plain rename is the smallest fix that clears up the confusion. The variable is local to this block, so nothing else needs to change. Behavior stays the same: the copy target, the `didCopy` check and the `folderIgnore` entry all still use element 0. Existing behavior tests are enough; nothing new needs to be pinned down.